Several flow tests build the power-choice and stage-choice states by hand, each repeating the same few lines that wire in a panel, hide it and set fade times. The copies have already drifted: one test leaves the power panel visible at the start and sets only the fade-out time, so it does not start from the same hidden-panel condition as the others or as the real scene. I want one consistent way to set these states up, with panels always starting hidden, so the tests are shorter, agree with each other and stay in step when the states change.

Today three tests in FlowTests build a SelectGamePower or SelectStage state inline. Each one gets the state from the machine, makes a UI image for powerPanel or stagePanel, and in most cases calls SetActive(false) on it. The title-to-power test also sets fadeInTime and fadeOutTime to 0.5f. The last test, which goes from power straight to stage selection, differs. It never hides the power panel, and it sets only fadeOutTime to 0.2f, leaving fadeInTime at whatever the state defaults to. That kind of drift is what copying setup code invites.

I'll add small static helpers next to UiImage and Title. Panel makes an image, deactivates its GameObject and returns it. Power takes the machine and one fade value and applies it to both fade times. Stages wires a hidden stage panel. I use one fade argument rather than two because every caller wants both times equal or does not care about fade-in. A plain helper in the test class also fits the pattern Title and UiImage already follow, so I don't need a builder or a base-class method.

The risk is the third test. After this it starts with the power panel hidden and with fadeInTime set to 0.2f instead of the default. It runs Frames(1), calls Power02(), then waits Seconds(0.3f). I need to check that a 0.2s fade-in, on top of the 0.2s fade-out, still lets the transition to SelectStage finish within that wait, and that its later assertions don't rely on the panel having started active. If they do, the wait or the expectations need adjusting rather than keeping the old inconsistent setup. The other two tests should set up exactly as before, so their assertions, such as select.stagePanel.activeSelf after Frames(2), should still hold. All three tests should pass unchanged apart from that one check.